The gauge scale has three faults. A scale restored from serialized data loses its saved name, because the name is read but never kept. When a boolean flag makes the minimum or maximum value negative, the scale does not recompute its layout. Each layout pass leaks the old transform matrices. All three should behave correctly.

In the deserialization constructor, `info.GetValue("Name", ref name, "Scale")` reads into a local `name` that is never copied into `_name`. A reloaded scale therefore keeps whatever default name it had. I will assign it right after the read. In the property setters that flip `_minValue` or `_maxValue` to negative when `value` is true and the stored value is positive, the field changes but `StaticUpdate()` is not called. Cached geometry and labels then stay stale until something else triggers a recompute. I will call `StaticUpdate()` inside those branches. The else branches also need a look, to make sure they already refresh.

In the layout code, `_matrix = g.Transform` returns a new `Matrix` every time, and `_invertMatrix` is presumably rebuilt further down. The previous instances are just dropped, and they are GDI+ handles. Disposing both before reassignment fixes the leak. The null checks cover the first pass. Tests should cover a serialize/deserialize round trip that keeps a custom name, and scale output that changes right after the flag flips a positive min or max.